The test suite pins behaviour that is not part of what the camera control program promises. It checks the raw argument formatting of MessageFormatter.Cmd, and it has a logger test that writes real files under a Logs folder beside the test binaries and parses their timestamps. These tests can fail for reasons unrelated to talking to the camera. The suite should keep only checks on how clock commands reach the camera, so that a failure points at the camera contract.

Today the clock test mixes two things. It asserts on RayfinClockMode.ToCmd: NTP yields "SystemClockMode NTP" when prefixed, SDI yields "SDI", and None yields an empty string. It also asserts that MessageFormatter.Cmd(7) appended to "SystemClockNTPTime" gives "SystemClockNTPTime 7" and that Cmd(-1) gives " -1". That second part tests a shared formatting helper, not the shape of a camera command. The separate logger test calls SoldeNiaLogger.Instance.Write twice with a fresh GUID-named file, reads the file back from AppContext.BaseDirectory/Logs, and expects exactly two lines ending in " Unit7: Storage KeyABC" and " Unit7: Storage KeyDEF". It also expects the first 19 characters of the first line to parse as a DateTime. It leaves a file behind on every run and depends on the logger's timestamp format.

I'm going to drop the Cmd assertions and the whole logger test rather than patch them, for example by cleaning up the log file afterwards. What they check is helper detail the camera tests shouldn't own. After that, System.IO, SymeBex.Helpers and SymeBex.TecLabMessages appear to have no remaining users here. I'll remove those usings, but the build has to confirm nothing else in the file needs them. The ToCmd assertions and the counting poster with Posts stay as they are. Nearby test files get the same trimming: the feature-toggler test goes, and the prompt-driven Run helper moves next to UpdaterProcess.